When a user picks a locale whose specific-culture satellite assembly is missing but whose parent-culture satellite exists (for example, a Belgian Dutch locale with only an "nl" satellite), the resource manager loads that parent satellite and then cannot find its resources. The user sees no localized strings. Component resource lookup by type name is also too loose: a type's resources can be taken from another form whose name merely ends with the same text. Parent-culture fallback should actually deliver the parent's strings. Each type should get only its own resources. Switching locale should be safe when done from more than one thread.

When the specific culture's satellite file does not exist, the satellite lookup switches resAssemblyFullName to the parent culture's folder. It leaves resourceFullName built from the specific culture name. A parent satellite's manifest resource is named after the parent culture, as in "SubscriptionService.Properties.Resources.nl.resources". The lookup in Initialize therefore never matches, and the fallback gives nothing. I will rebuild resourceFullName from parentCultureInfoName whenever the parent path is chosen, and I will correct the comment that says the specific name is kept. A test should create an "nl" satellite carrying that parent-named resource, switch to locale 2067, and get "Gebruikersnaam" back. It should restore 1033 at the end.

For component resources, the loop over resNameArr takes the first name that ends with the type's resource name. That means "Form1.resources" also matches "MyForm1.resources". I will accept only an exact match or one that ends with "." plus the name, so a namespace prefix is still allowed but a longer type name is not. The existing UnknownAndEmptyIdsThrow test can gain a small ExpirationAlert type. Only FormServiceExpirationAlert's resources end with that name, so asking for ExpirationAlert's resources should now throw instead of quietly borrowing that form's data. While I am in that loop: the entries of projectResourceSet are copied into resList, so I can close the set afterward and release its manifest stream.

LocalizeResourceManager clears s_m_ResourceMgr and sets s_m_localeId as two separate writes. Another thread could see a cleared manager with the old locale. I will lock on typeof(ResourceMgr) around both writes. This only helps if GetInstance takes the same lock, which probably holds but still needs a look.